The harmonic levels panel no longer follows the reworked scale type setting. Voltage scale types now offer V or PercentDC, and current scale types offer A or PercentDC. The panel still decides how to fill its levels column by checking for the old "Full" scale type. As a result, choosing the percent-of-DC scale does not produce the percent layout, on the E and I inputs or on the analog inputs. The panel must react to PercentDC for every input kind. Separately, the rows of the levels and distortion grids are slightly too short and should be a little taller.

The levels panel's data update switches on the selected input. For E1–E4 it casts setting index 2 to `BraleTraSettings.ScaleTypeE`. For I1–I4 it casts the same index to `ScaleTypeI`. For the analog inputs it looks up `this.aiTypes[(int)inputSignal - 9]`: 0 is handled as a voltage, 1 as a current, and the same two casts follow. In all four places, a match on the `Full` member takes the branch that puts `data[(1 * NBR_HARMONICS_ROWS) + 2]` in row 0 of `harmonicsLevelsColumn` and then fills rows 1 to `NBR_HARMONICS`. Any other value takes the alternative layout.

The settings have been reshaped. The scale type is one `ScaleType` setting whose list is voltage (V, PercentDC) or current (A, PercentDC), depending on the input. The new settings tests confirm this: `ResetScaleType` keeps the index when it switches lists, so V maps to A and PercentDC maps to PercentDC. The main form now treats V or A as the auto-scale case, so PercentDC is the other choice. The four checks against `Full` in this panel are therefore stale. Whatever `Full` now resolves to, if it still exists at all, it is not the percent-of-DC choice the branch was written for. The user who picks PercentDC gets the wrong layout.

I keep the existing structure and change each comparison to `PercentDC` on the matching enum: `ScaleTypeE.PercentDC` for the voltage paths and `ScaleTypeI.PercentDC` for the current paths. I considered folding the four near-identical blocks into one helper. That would be cleaner, but the two enums are distinct types, and the branches also index data slightly differently per input, so a rewrite would widen the risk. A comparison on the raw index would avoid the casts, but it would depend on the list order. The named member reads clearly and matches how the main form now tests V and A.

Edge cases. The analog path depends on `aiTypes` being current. The main form now forwards `AIChanged` to this panel as well, so the voltage/current choice should follow a changed analog input type. That forwarding, and what the panel does with the types, still needs a look. An analog type other than 0 or 1 falls through both branches, which is unchanged. I also still need to confirm that index 2 of `LVCommonSettings` really is `Setting.ScaleType` after the renumbering. The cast assumes it. If the order moved, every comparison here would read the wrong setting.

While in the designer section, I raise `RowTemplate.Height` from 17 to 18 on both `dataGridViewLevels` and `dataGridViewDistortion`. The rows probably clip their text at 17 with the current font. The grid sizes stay as they are (205×360 and 205×141), so more rows may need scrolling. That is worth checking visually with the largest harmonics count. Other files are already being brought in line with the new setting names: the main form's auto-scale check and fundamental-frequency handling, and the harmonic settings panel's subscriptions. The graph probably carries the same stale comparisons and should be checked too.

A test should set the scale type to PercentDC for an E input, an I input, and an analog input of each type. It should feed a known data array and assert that row 0 of the levels column holds `data[NBR_HARMONICS_ROWS + 2]` formatted with `levelsFormat`. It should then check that V or A selects the other layout. That pins the branch to the new enum members and catches a future rename or reorder.